After settings are sent to the watch, the screen's comparison baseline stays on the old values. The next row change is judged against outdated settings, so the send button can appear or stay hidden wrongly. The baseline and the displayed rows should match the watch's settings after each send.

In the result handler, the send button is hidden whenever it is visible. In the branch that writes mSelectIsSet24H, mSelectDateOrder and mSelectWeekLanguage into mBasicData and stores the 24H flag in AppSettings, the mChange fields are left as they were. As the existing comment says, the next row change then compares against the old baseline. The rows are also not refreshed, so what the user sees can drift from what the watch holds.

In that same branch I set mChangeIsSet24H, mChangeDateOrder and mChangeWeekLanguage from the selected values, then call UpdateData so the rows are redrawn. I also reword the comment to say the picks are reset to the watch's values and shown again. I still need to check what UpdateData reads and what condition guards this branch, so that the comment matches the real failure path. A test should check that after a send, picking the value the watch already holds does not bring back the send button, and picking a new one does.